On the installation map, job markers often do not show up: if the job list comes back before the map is ready, placing the markers fails and only an error is logged. Also, when the installation page shows the same map, tapping a marker should open the job's detail screen only once.

Right now OnCreateView calls load_install_Data before FnSetUpGoogleMap. When the response arrives, FnMarkInstallOnMap needs map_install, and that is only set by the map callback. If the callback has not run yet, FnMarkInstallOnMap throws, the error is logged, and no markers are placed. The fix is to ask for the map first and start the data request afterwards. The expectation is that map_install is then set by the time the response arrives. I considered retrying the marker placement from the map callback, but changing the call order is smaller.

In the marker click handler, the fragment starts PageInstallDetail for the tapped marker. When the hosting PageInstallation already holds the same map, the page opens the job itself, so the job would open twice. The handler should return early when that activity's map_install is non-null. This needs map_install to be internal on the page, and the page has to look up its map fragment by Resource.Id.map_install. Tests should check that markers appear on first load and that one tap opens exactly one detail screen.